`fromFunction` reads function metadata through opaque members such as `cib`, `cia`, `cic`, `cid`, `cie` and `cif`. Nobody can tell which value is the function name, the constant flag or the argument count. The code should use readable member names so it can be understood and maintained.

`fromFunction` takes the signature map from `metadata.cib`. It picks the entry with the smallest key via `SeqModule.Head`, which throws on an empty map. It then builds an `OperationCallInfo` from `metadata.cia`, `signature.cid`, `metadata.cic`, `signature.cie` and `signature.cif`. The names are unclear, and the argument order only makes sense because of the nearby comment. The readable names are `functionName`, `signatures`, `constant`, `argumentCount`, `compileFunc` and `evaluateFunc`. Using them makes the constructor call document itself. The comment about the empty map should name `metadata.signatures` too.

This only works once `FunctionMetadata` and `FunctionSignature` expose those members under the new names, so those types change with this one. The same set of files also switches `ToString` to `ExtraTopLevelOperators.PrintFormatToString`. Behaviour should stay the same: still the smallest-key signature, still a throw on an empty map. A test should check that each field of `OperationCallInfo` ends up in the right position and that the lowest key wins.